Once a player uses the rewarded-video revive, the mission-fail flow stops working for the rest of the level. If they die again, no failure panel ever shows up and the game gets stuck. The revive should be good for one death only, and a later death should fail the mission as usual.

MissionFail only acts when MissionFailPanel is inactive and RevivePressed is false. RewardVideo sets RevivePressed to true before calling IsRevived, and its comment says so: from then on, every later MissionFail call does nothing. That blocks the duplicate failure that could fire while the revive is being handled. But nothing resets the flag on a real second death, so that death never brings up the fail panel. I could reset RevivePressed somewhere in the revive path, but I'm not sure exactly when the stray calls stop. So instead I'll let MissionFail go ahead when PlayerDied is set, even if RevivePressed is still true, and I'll update the comment to match. I need to check that PlayerDied is cleared as part of the revive. If it isn't, the guard is useless.

In the same area, RewardedVideo_Admob's static rewardBasedEventHandlersSet outlives scene reloads, so after a Retry the new instance never hooks up its handlers or loads an ad. An OnDestroy that unsubscribes and clears the flag fixes that. The test should cover several things: after Retry the new instance shows "Loading..."; the old instance's text is left alone after the revive; and a second death with PlayerDied set shows MissionFailPanel.